The "Type" category for a frame selection change input action shows up empty when a consumer reads its children right after receiving it. The category should already hold its Type entry when it is handed out, so callers that inspect it immediately see the full contents rather than an empty node.

This method is an iterator. Right now it creates the InputActionCategoryNode for Strings.Type and yields it at once, then adds the Type child only when enumeration resumes. A consumer that reads the node's children before calling MoveNext again sees an empty category. The comment above the yield describes exactly this. The child's setter casts actToModify to FrameSelectionChangeInputAction and assigns Type through LocalizedText2FSType. Nothing about it depends on the node having been yielded, so building the node fully first costs nothing.

The fix is to move the yield so it comes after the AddChild call and before the SelectedFrameInfo section. I also drop the comment, since it would no longer be true. I could switch to collecting everything into a list, but that would change the laziness of the whole method and is more than this needs. I should probably check whether later categories in this method share the same yield-before-populate pattern. A test should take the first yielded node and assert that it already has its Type child, without advancing the enumerator.